Many of our browser-driven HelpDesk test classes each carry their own private copy of the same sign-in helper. It opens the user login page, posts the "Admin" username with the Continue button, and hands back the signed-in browser. The copies are identical and only work for the Admin account. If the login flow or its form field names ever change, every copy has to be found and fixed by hand. Tests for other roles have nothing to reuse. I want one shared way to sign in a browser as any named user, used by all these tests.

In this test class there is a private static SignInAdmin. It creates a Browser, fetches "LoginUser.aspx?form=user", and posts txtUser set to "Admin" and btnContinue set to "Continue". Three tests call it: adding a brand, deleting a pending outgoing email, and the report of requests older than 50 days. The other test classes I'm touching have the same method word for word, including the one that also defines a Sql helper. The duplication is the whole problem. The login is hard-coded to one user, and any change to the login page means editing each file.

The obvious place for one copy is a static method on Browser itself, Browser.SignIn(string user). It takes the username, so the same call covers Admin now and other roles later. I considered a shared base class for the test classes. I decided against it because some classes already have their own static helpers and constants like P, and a base class would tie them together more than needed. A factory method on Browser keeps each test a one-line swap: var b = Browser.SignIn("Admin"). The new method has to do exactly what the old helper did, in the same order: GET the login page so the form state is loaded, then POST the two fields. Otherwise tests that depend on an authenticated session will silently break.

Each class also imports System.Collections.Generic for Dictionary. Every test here still builds Dictionaries for its own posts, so the using stays. Tests that do database setup, such as the pending-mail and ageing ones, call Env.UseDatabase and insert rows before signing in. That order is unchanged. SignIn only replaces the SignInAdmin call, so it still runs after the inserts. I still need to find every remaining copy of SignInAdmin in the other test files and replace it the same way.

No new test is strictly needed. The existing tests exercise SignIn on every run, and their assertions only pass if the session really is authenticated. Still, a small test would be worth having: call Browser.SignIn("Admin") and check that a protected page loads instead of bouncing back to the login page. That pins the helper's contract directly.